Several COM interop declarations put explicit DispId attributes on properties (Text, modified, Name, Value), while methods keep theirs. The property declarations should go without fixed dispatch IDs, the same way in each interface and its matching class, and property access must keep working.

Right now _DCCEditor gives Text DispId(1) and modified DispId(2). CCEditorClass repeats those IDs, and so do the BraraDor Name property (DispId(3)) and IResTranslation.Value (DispId(0)). Methods such as SetCodeCharge (DispId(5)) and getProperty (DispId(2)) also carry IDs. I want the properties to carry no explicit ID, so they probably get resolved by name through IDispatch instead of relying on fixed numbers. I will remove the attribute from each property and leave the accessors' BStr marshalling and the method DispIds as they are. Changing the numbers instead would keep the same rigid pairing.

Value needs a closer look. DispId(0) is the default-member ID, so I need to check whether any caller relies on default-member access to Value. Every interface and its class must change together, or they will disagree. Tests should get and set Text and modified, read Name, and get and set Value through late binding, and confirm each call still reaches the right member.